The game no longer builds. The partial class Game declares ButtonImageToDrawTwice in two places, with two different types. Some files also import namespaces or use a run-status value that the project does not provide. On top of that, the images for the tech-race, race-relations, power-grid, tech-progress, armada-management and graph buttons are declared centrally but belong with the button code that draws them. The project needs to compile again, and each button image should be defined once, in one place.

Today this part of Game holds static GameImage fields such as imgTechRace, imgButtonRaceRelations, imgButtonRacialPowerGrid, imgButtonTechProgress, imgButtonArmadaManagement, imgButtonPopulationGraphs, imgButtonPlanetHealthGraphs and imgButtonArmadaGraphs. They are probably filled in by the central image loading, which goes through Game.Instance. The button partial now wants its own static images, built once on first use and compared by reference in its hover delegates. Static initializers cannot depend on Game.Instance, so I am adding a static factory on GameImage. It builds the "Images/" lookup name and reuses the clamp cache that Game.LoadImage uses, so the same name always yields the same instance. That lets me delete these central fields rather than keep two copies that could drift apart. I still need to find whatever assigns or reads them elsewhere and move it or remove it.

The duplicate ButtonImageToDrawTwice is a plain conflict. This file declares it as IGameImage, next to its Extra and coordinate fields. The button partial redeclares it as GameImage. I keep the IGameImage one here, because the companion fields live here, and I bring over the comment about avoiding flicker when a follow-up image is drawn. The stale using directives and RunStatus.StartingUp go too; GameStart replaces it in the image-loading log check.

A test should confirm that the project compiles and that nothing still refers to the removed fields. It should also check that one name passed through either the factory or LoadImage returns the same object, since hover highlighting depends on that.